Several names in the status and power-control code are misleading. The CPU, GPU and RAM load fields for the X86 module and the two video devices carry a "b" prefix, which the rest of the code uses for Booleans, though they hold 16-bit integer loads in hundredths of a percent. The Arm GPU label is spelled with a digit "1" where every other label has "lb". The power command and heartbeat senders name their endpoint after a master-control address when it is the power IP. I want these names to match what they hold, with behaviour unchanged, so the code is easier to read and search.

The load display method reads nine fields from the singleton's m_cWorkFault object: m_bVideo1_CPU/GPU/RAM, m_bVideo2_CPU/GPU/RAM and m_bX86_CPU/GPU/RAM. When GetOnlineStatus() is false it zeroes each group with a chained assignment. Then it writes each value divided by 100.0 and rounded to one decimal, followed by "%", into a label. The fields are declared as UInt16 in the work-fault model, next to real Booleans such as m_bX86State and m_bTRDPStatus, so the shared "m_b" prefix wrongly suggests they are flags. Nothing breaks today, but someone scanning the class could easily take m_bX86_CPU for a status bit.

The fix is a consistent rename to an integer-style prefix: m_iX86_*, m_iVideo1_* and m_iVideo2_*. I am keeping the rest of each name as it is, so the rename stays mechanical and easy to review. It has to reach every place that touches the fields. That means the declarations, the constructor defaults (X86 at 10, 20 and 30, the video fields at 0), the assignments from cMsg in ReceiveClientMsg, this display method, and the tests that check these fields. The compiler will flag any reference I miss, but the wider project probably still needs a search for any other readers.

The label m_1bArmGPU is the odd one out. Every sibling is m_lb followed by a capitalised word, such as m_lbArmCpu and m_lbArmRam, so the digit and the all-caps GPU make it hard to find. I am renaming it to m_lbArmGpu. Because it is a designer-generated control, the rename has to cover the field declaration, its construction, the panel13.Controls.Add call, the property block and the Name string. Otherwise the designer and the code-behind will disagree. I am leaving its layout and its "30%" placeholder text exactly as they are.

The two power-side senders, the power on/off command and the heartbeat, each build a local ipMasterCammandAddress from GetPowerIP() and then an endpoint called ipMasterControlIPAddress on port 8666. The names point at the master-control unit and carry a typo, but the target is the power board. I am renaming them to ipPowerAddress and ipPowerEndPoint, which are plain locals, so nothing outside each method is affected. The port, the serialisation through MessagePackSerializer and AddHeader, and the "参数下发失败" message box when Send returns false all stay the same.

None of this should change behaviour. The fields keep their UInt16 type, and the formatting and the zeroing when offline are unchanged. A stored 4567 still rounds to 45.7 and shows as "45.7%". I am also not touching the MessagePack contract, since the message properties X86_CPU, Video1_CPU and so on keep their names. The only real risk is a half-done rename. That is mostly a compile-time concern, though the designer's Name string is runtime data and would not be caught by the compiler.

The tests should pin the new names against the same values as before. The integration test should wait for m_iX86_CPU to reach 4567. The parsing test should assert that m_iVideo1_GPU equals 999. The form test should wait on m_iVideo1_CPU reaching 4567 together with the online status. If a test reads the label text after a tick, it should go through m_lbArmGpu, so a missed rename in the designer shows up as a failure rather than slipping by.